The guild main-UI red point for the daily refresh times does not come back on time. Today, when several refresh times lie later in the day, the scheduled re-check ends up aimed at the last of them, so the earlier refreshes go unnoticed until much later. The red point check also runs on a stale stored value of when it was last acknowledged. The red point should reappear at the next refresh time, using the current stored value.

The method that walks GuildBaseConfig.restTimeArr turns each second offset into a DateTime from local midnight. For past entries it returns true if checkMainRedPointDateTime is older than that time. For future entries it removes any scheduled CheckMainUiRedPoint and adds a new one. Because every future entry does this, the loop leaves only the last future entry armed. The existing comment says this too. If the array is in ascending order, that is the latest refresh, so earlier refreshes are missed. Rather than sort the array or break on the first future entry, which would depend on the config's order, I track the smallest remainTime seen, starting from float.MaxValue. I re-arm the timer only when a nearer entry turns up. That is correct whatever the order. The early return on past entries stays as it is, so the timer may not be armed in that case. That matches the current behaviour, since the red point is already showing. I'll update the comment to match.

Separately, the main red point check in the open-guild branch calls CheckFiveClockRedPoint straight away. Calling ReadFiveClockValue first refreshes the stored timestamp, which is probably persisted, so the comparison isn't stale. I should confirm that ReadFiveClockValue has no side effects beyond loading. A test should use unordered offsets with several in the future and assert that the timer fires at the earliest one. It should also check that past entries newer than the last check return true.